The SendEmail_CS and SendSMS_CS samples cannot be exercised today. Choosing a contact and sending an e-mail or SMS leaves no trace that anyone can inspect, so nobody can tell whether these samples really send what they claim. Sent messages should end up in an Outbox folder of the persisted Outlook store. Each message should be readable as its named fields: type, account, recipient, subject or body, delivery-report flag, attachment path and attachment bytes. Both samples should get UI-level tests covering cancelling the contact picker, choosing a contact, clearing the choice and sending.

The test class already drives several samples through Ui.Show, Ui.Modal and Pick. It reads contacts and appointments through fresh OutlookSession instances, and a Store path holds persisted data. The two messaging samples have no tests at all. The reason is that sending an EmailMessage or SmsMessage has no observable effect the tests could check. The surrounding Outlook emulation probably needs to start writing sent messages into the store. I plan to put them there as items tagged with a folder attribute of "Outbox", each field kept as a named value element, so the tests read the same file that contacts and appointments probably already persist to. That file-based approach seems better than some in-memory hook, because it goes through the real save path.

For reading, I'll add a small helper. It loads the store with XDocument, filters item elements whose folder is "Outbox", and turns each item's "v" children into an ILookup keyed by the name attribute. A lookup rather than a dictionary tolerates repeated names, such as several attachments. Calling Single() in the assertions then pins down that each field appears exactly once. If the store file doesn't exist yet, the helper returns an empty array. That matters for the "nothing sent" assertions before any save has happened.

The e-mail test adds a contact with an Email1Address, then walks the soft-key state machine. Cancelling the picker leaves the text box empty and the key reading "Контакты". Choosing "Петров, Иван" fills the box and switches the key to "Послать". mnuClear resets both and must not send anything. Pressing the key again sends, and the form should reset afterwards. The single outbox message should carry Type "E-mail", Account "ActiveSync", the contact's address, the sample's subject and body, and the attachment path \My Documents\My Pictures\Flower.jpg. The attachment content must be stored as base64 and match the file's bytes exactly. Under this emulation the slash-separated path must resolve to the same file as the backslash path. menuExit should dispose the form.

The SMS test covers two send paths. butSendSMS with a cancelled picker must not send. With "Иван" chosen, it sends to the contact's MobileTelephoneNumber with RequestDeliveryReport True. butSendSMS2 sends to 456 with False. The assertion compares the ordered sequence of outbox messages, so the emulation has to append messages in send order and render booleans as "True" and "False". Display names also need checking. The SMS contact has no last name and shows as just "Иван", so the picker's formatting for a missing last name must not add a stray comma.

Beyond the tests, the emulated PocketOutlook still needs a look: EmailMessage, SmsMessage, Recipient, Attachment and the accounts' Send methods must persist to the outbox. ChooseContactDialog must return the chosen contact's fields. The test projects must also reference both samples. Tests should probably start from a clean store too, or the outbox assertions will see leftovers from other tests.